Several gameplay and editor behaviours are inconsistent and the tests do not catch them. The score log line for a bonus omits the combo number that every other event line carries. Combo events recorded during one level carry over after a new level starts. The spring weight's joint anchor is not checked. The play test picks its aim target in a way that can give an unreliable shot. The wanted outcome is consistent log output, a clean combo state at each level start, and tests that pin all of this down reliably.

The score test expects most event lines to end with a combo count, such as "match three: 800 points, combo 1". The bonus line is the exception: it is expected as plain "bonus perfect: 5000 points". I want bonus lines to use the same format, and since a bonus is not part of a chain, the count should read combo 0. The scoring code that formats this line still needs a look so the bonus path takes the shared format instead of its own. There is a second scoring issue. After a match is scored, keeper.combos[0] probably still holds that event when MessageNewLevel arrives, so the next level starts with stale combo data. The level-total line already shows the total going to 0 after MessageNewLevel, so the combo list should be cleared at that same point. A test should score a "match three" event, send MessageNewLevel on the "game" channel, and assert that keeper.combos[0].events is empty.

In the physics scene test I add an assertion that the Spring Weight's SpringJoint anchor is (0, 4, 0), next to the existing height check of 8, so the joint setup cannot drift without notice. The play test currently aims at the first anchored, non-ghost ball of the next ball's colour. That choice depends on list order and can fall near the centre, where the shot may be blocked. Taking the matching ball with the largest absolute x is deterministic and probably gives a clearer line. The existing half-unit offset toward the centre still applies.

Other files change in the same pass. In UndoManager.undo the lower clamp on pointer drops from 2 to 1. The editor test checks that undo followed by redo, with ctrl+z and ctrl+shift+z, leaves a single ball. Initial velocity is also committed under a comma-decimal culture to confirm it still reads back as (1.5, -1, 0). FadeIn's loop now tests temp and clamps alpha with Mathf.Clamp01, so the loop ends once the clamped value reaches zero.